The turret's line-of-sight gizmo code copies `weapon.attackRange` into a throwaway local before passing it to `HasLineOfSight`. The extra variable adds noise and suggests the range might be adjusted. The check should read the attack range directly, with gizmo behaviour unchanged.

In the gizmo-drawing branch of `TurretAI`, I compute the eye position (the `eyeTransform` position if it exists, otherwise the turret's own transform) and the target collider's bounds centre. I then set `drawingGizmos` to true and call `HasLineOfSight` with a range. That range comes from `tempRange`, a local that holds `weapon.attackRange` and is never modified. It gives nothing beyond an extra name, and a reader could reasonably wonder whether the range is meant to be padded or clamped for the debug draw.

I'll drop the local and pass `weapon.attackRange` straight into the call. The other arguments stay exactly as they are: the direction `position - pos`, `target.rigidbody`, the enemy or friendly LOS ignore mask chosen by `isEnemy`, and `weapon.affect`. The `drawingGizmos` toggle around the call stays too. Nothing else in the method depends on `tempRange`, so no other edits are needed. There is no behaviour to test. A quick look in the editor should show the same gizmo lines as before.